When a cash/bank collection is saved, the code records a KASAHAR row and, elsewhere, a CARIBASLIK header. It then finds "its" number by taking the highest FISNO or EVRAKNO in the table. If another user saves at nearly the same moment, or the highest number belongs to some other row, the wrong number is used and follow-up records point at someone else's entry. On KASAHAR, a failed lookup is also silently ignored and an old id is kept. Each save should reliably get the number of the exact row it just wrote.

Right now the collection save runs the KASAHAR insert with ExecuteNonQuery. It then runs a separate query, "Select TOP 1 FISNO from KASAHAR order by FISNO desc", and casts the result to int as kasaid. That lookup sits in a try with an empty catch. If anything goes wrong there, kasaid quietly keeps whatever value it had before. The header path works the same way: it inserts into CARIBASLIK and then opens a reader on "Select TOP 1 EVRAKNO From CARIBASLIK order by EVRAKNO desc" to fill evrakno.

The problem is that the lookup is a second statement that has nothing tying it to the row just written. Between the insert and the select, another client on the same database can insert its own row. Then the maximum belongs to that client, and this form links its later work to the wrong FISNO or EVRAKNO. Even without concurrency, "highest value" only matches "my row" if numbers are always increasing and nobody inserts out of order. The swallowed exception makes this worse, because a stale kasaid from an earlier save gets reused without any sign that something failed.

I want the insert itself to hand back the key. Adding OUTPUT INSERTED.FISNO to the KASAHAR insert and running it with ExecuteScalar gives me exactly the value of the row this statement created, in one round trip. For CARIBASLIK I add OUTPUT INSERTED.EVRAKNO and read it through the existing reader pattern. The result column is still named EVRAKNO, so oku["EVRAKNO"] and the code after it keep working. I considered appending SELECT SCOPE_IDENTITY() instead. That only works if these columns are identity columns, and it returns a decimal, which would break the direct (int) cast. Wrapping the insert and the select in a serializable transaction would also work, but it is heavier and still indirect. OUTPUT returns the real column value whatever produces it.

I am dropping the try/catch around the KASAHAR lookup on purpose. The insert was never protected by it. If the returned value cannot be read as an int, I would rather the save fail loudly than carry on with an id from a previous save. The cast still assumes FISNO is an int, just as the old code did.

One edge case needs checking: SQL Server rejects a bare OUTPUT clause, without INTO, on a table that has enabled triggers. I need to confirm whether KASAHAR or CARIBASLIK has any triggers. If one does, I would have to switch to OUTPUT INTO a table variable. The reader from ekle.ExecuteReader also has to be closed before the connection runs another command, just as the old komut reader had to be. I will check that the code after the read still does this. Other places that use the same "TOP 1 ... order by desc" lookup probably have the same problem and deserve a look, but I will handle them separately.

A test should insert a collection and confirm that kasaid equals the FISNO of the KASAHAR row carrying that REFNO and description. It should also confirm that evrakno matches the CARIBASLIK header with that KOD and SAAT. The key case is a second row inserted by another connection between operations, or rows with higher numbers already present. In both situations each save must still get its own number, not the table maximum.